Code in the symbol publishing part refers to the kinds of IEC type descriptions by names the kind enumeration does not have, such as upper-case names, a struct and built-in name, and a function block kind. So it does not build. Those names should resolve to the existing kinds, without changing their values.

The enumeration lists Simple, UserDef, Enum, Array, VarLenArray, Method, OpcUaBuiltIn and OpcUaVariableWithMetadata, each marked ReleasedEnumMember. The callers, including the tree traverser, spell the same kinds differently and also use a function block kind that no type description here has. Rewriting every caller would spread the change widely. Declaring aliases equal to the existing members keeps every stored and hashed value as it is. That matters because CRC32Update now takes a System.Enum and hashes its Int64 value, so an alias must give the same checksum as the name it stands for. I give the function block kind the value 100, well clear of the real members, and I leave the aliases without the released attribute. I do the same for the content-flag enumeration.

Aliases have edge cases. ToString and Enum.GetName may return either name for a shared value. A switch that uses both an alias and its original as case labels will not compile, so I still need to check the callers' switches. A test should pin down that each alias equals its member, that FB matches no existing kind, and that the CRC of an alias equals the CRC of its original.